The reply-code tables in the Gx protocol ack handlers cast small integer literals to byte when they don't need to. This clutters the code and draws redundant-cast warnings. The tables should read cleanly while mapping exactly the same codes to the same messages.

Right now `ackUnpack` builds a `Dictionary<byte, String>` and adds keys `(byte)0` and `(byte)1`, each paired with a message from `GCNd25CPRdC0yfPAAr.u5c3j55MfL`, a helper whose name is unclear. In C#, a constant int expression whose value fits in the byte range converts implicitly to byte. So the literals 0 and 1 can go straight to `Add`, and the casts are just noise. I considered changing the key type to int so no conversion is needed at all. I am keeping byte, because the dictionary is probably looked up with the single reply byte, and changing the key type would ripple into that lookup.

The one edge case is that dropping the cast only works for constants within 0 to 255. A computed int key would still need an explicit cast, so I leave any such case alone. Sibling protocol classes probably build the same kind of table and still need a look for matching casts. A test should confirm that a one-byte reply of 0 or 1 still sets `RtCode` and `RtMsg` exactly as before, and that a reply of any other length still leaves them unchanged.